In the accessory page, the local list that holds the ring data shown in the ring widgets is named `deleteList`. Nothing is ever deleted from it. It is the ordered list of rings, built from `CGameInfo.Instance.m_RingList` and used to fill `m_RingItems`. The name suggests items are queued for removal, which misleads anyone reading or changing the ordering or widget-filling logic. The variable should carry a name that says what it holds. The page's behaviour, including ring order and widget handling, must stay exactly the same.

This method copies `CGameInfo.Instance.m_RingList` into a new list one ring at a time, using an insertion-style ordering. For each ring it walks the list built so far. It skips entries whose `m_bIsEquiped` is set. It inserts the ring before the first unequipped entry with a lower `m_Level`, or with an equal level and a `m_Grade` less than or equal to the ring's grade. If the ring beats no slot, it appends it at the end. The result then drives the widgets. Extra widgets are created with `CreateOne()` when the list is longer than `m_RingItems`. Each widget then gets either `SetData` with the matching entry or `Clear()`. So the list is the display order, and calling it `deleteList` is simply wrong about its purpose.

I'm only renaming the variable to `sortedList` across every use in the method. It's a local, so no other code depends on the name. I considered tidying the ordering into a `List.Sort` with a comparer. But the current loop has specific quirks: it skips equipped entries during the comparison, breaks level ties with `>=` on grade, and its insertion positions depend on arrival order. A comparer-based sort would probably not reproduce those exactly and could reorder rings on screen. That is a behaviour change I don't want mixed into a naming fix. I'm leaving the comment and logic as they are.

The rename needs to cover every reference: the inner loop bound, the equipped check, both level and grade comparisons, both inserts, the append, the `CreateOne` loop bounds, and the final `SetData`/`Clear` pass. Missing one would fail to compile rather than misbehave. A check should confirm that, for a given ring list containing equipped rings, equal levels and equal grades, the widget order and the number of visible versus cleared widgets are identical to before.